The favorites screen crashes when a program's stored high-pass or low-pass cutoff frequency is not one of the values offered for that filter. An ArgumentOutOfRangeException is thrown while the frequency value labels are being filled in. The screen should open normally in that case. The label for the unmatched frequency should simply be blank, and the other filter should keep showing its value as usual.

Right now the code looks up highCurrent and lowCurrent with FindIndex over highFreqValues and lowFreqValues, matching on the stored highPassValue and lowPassValue. The comment already says FindIndex gives -1 when the stored value is missing. After that, highFrequencyValueLabel.Text and lowFrequencyValueLabel.Text are set by indexing the list with that result, so a -1 throws ArgumentOutOfRangeException and setup fails. The fix is to test each index before indexing. If it is negative, the label is set to an empty string. If not, it keeps using Strings.ResourceManager.GetString on the entry's ValueKey as before. I'll rewrite the comment so it says the label is left blank, not that it throws.

I am leaving SelectedStep set to -1 as it is. Changing how the slider behaves with no match, or clamping the stored value to a nearby step, is a separate decision, and the default-step handling already has its own comment about -1. What I have not checked is what the control actually does with a SelectedStep of -1, and that is worth a look. A test should use a stored cutoff that is absent from the list and check three things: no exception, an empty label for that filter, and the normal resource text for the other filter. A second case with both values present should still produce the usual labels.